Saving a reservation from the room reservation edit form goes wrong whenever a room's name differs from its number. The scheduler resource is the room number, but the form treats that number as the room's identifier and as its name. The availability check looks at the wrong room, the saved reservation carries the number instead of the room's name and identifier, and the room lookup that loads reservation info finds nothing. Reservations should attach to the selected room, store its real name and identifier, and be checked for clashes against that room's existing bookings.

Right now the save path calls VerifDisponib with this.apt.ResourceId.ToString() as the room argument. It then sets controller.CustomCamera from controller.ResourceId.ToString(). Further down, the loop over xpCollection_Camere matches a room when its CAMERA equals appointmentResourceEdit_Tip.EditValue. The resource id is the room's NRCAMERA, so all three places only work when the name, the number and the identifier happen to coincide. The availability check gets a number where a room RGUID is expected. The reservation stores the number as the room name and has no room RGUID at all. The info loop compares a name to a number.

I'll resolve the selected resource to its RH_CAMERE row once, by NRCAMERA from xpCollection_Camere. I'd rather do that than keep converting ResourceId, because the row holds everything I need. Its RGUID goes to VerifDisponib and to a new room-RGUID field on the controller. Its CAMERA becomes CustomCamera. The controller and the code that writes RH_REZERVARI probably need that new field carried through to CAMERA_RGUID, so I need to look at that side as well. The info loop switches to comparing NRCAMERA.ToString() against EditValue. Doing that needs System.Linq for Cast and FirstOrDefault. AppSettings has to be aliased to Gateway.AppSettings so the HotelPermiteSupraRezervari reference stays unambiguous. The Drawing and Native scheduler usings are probably unused and can go.

On edge cases: if EditValue is null or matches no room, the lookup gives null. The null-conditional access then passes a null RGUID and name instead of throwing. I need to check how VerifDisponib treats a null room. The info loop still calls EditValue.ToString() directly and relies on the earlier return to guard it.

A test should create a room whose name is not its number and make a reservation on it through the plan. It should assert that the saved reservation's CAMERA_RGUID is that room's RGUID. A second, overlapping reservation on the same room should then be refused, and the edit form should stay open.